In AssetbundleForScene, some local names are misleading. The foreach loop in GetAllAssetbundleNames names its iteration variable with the m_ prefix, which is meant for fields. The DynamicCall constructor names a MethodInfo parameter "methodName". This makes the code harder to read and review. The names should follow the usual conventions, with no change in behaviour.

In GetAllAssetbundleNames the loop variable is called m_DynamicCall. That reads like a field of AssetbundleForScene, even though it is only the current DynamicCall taken from m_DynamicCalls. In the DynamicCall constructor, the parameter methodName is a MethodInfo, not a string, and the constructor reads its .Name into m_Method. Both names mislead a reader. I'm renaming them to dynamicCall and method. This is purely a rename: the type name, the stored method name, the loop body and the order in which names are collected, with dynamic results first and then m_AssetbundleNames, all stay the same.

Both names are local, so callers are not affected. C# callers could only break if they passed the constructor argument by name, as in methodName:, which I should search for. The same local-naming cleanup is happening in other scripts alongside this one. No new tests are needed. A compile and an existing bundle-name listing check should confirm nothing changed.